The lobby still refreshes currency UI and tries to show popups even when automatic popups are turned off. This branch should do nothing in that case. Separately, a remaining time of exactly one minute falls into the under-a-minute wording instead of the minutes format, and it should use the minutes format.

In the else branch of the popup check in Lobby_Data_Checker, the code goes straight into Lobby_UIData_Refresher.Instance.RefreshUIDataInMainCurrency() and then the PopUpControl fade check. It never looks at IsAutoPopUp, so with auto popups disabled it still refreshes UI and moves toward showing a popup. I plan to return false early when IsAutoPopUp is off, before the refresh, matching how a "nothing to show" case probably reads to callers. Those callers still need a look to confirm that false means "skip" for them.

In the remaining-time formatter, the comparison is strictly greater than TimeSpan.FromMinutes(1). So exactly 60 seconds skips the "몇분남음" minutes path and goes to the other wording. Changing it to greater-than-or-equal fixes that boundary. A test should pin 59, 60 and 61 seconds, and should check that the IsAutoPopUp-false path returns false without a refresh.